The heating component properties extractor is hard to read. Almost every place that produces an empty value, such as a missing power, a missing fill volume, an absent flow path, a missing fluid temperature, zeta or kv value, or an empty pressure loss, first builds a throwaway local and then copies it into the real variable. This noise hides the actual logic and makes review and later edits error-prone. I want these spots simplified so the intent is obvious at a glance. What the extractor returns must not change for any input, including when values are missing.

In HeatingComponentPropertiesExtractor, the pattern is the same everywhere. A `double?` result variable such as nullable1, nullable3, nullable6, nullable9, nullable12, nullable16, nullable20, nullable23 or nullable26 is declared. When its source has no value, a second local (nullable2, nullable4, nullable7, and so on) is set to `new double?()`, and that local is then assigned to the result. It happens after checks on `nullable.HasValue`, `festgelegterInhalt.HasValue`, `leistung.HasValue`, `zetaWert1.HasValue` and `kvWert.HasValue`, and after the null checks on `heizungsDaten`, `rücklaufFließweg` and `vorlaufFließweg`. It also happens in the nested branches where the last `FluidTeilstrecke` has no `FluidTemperatur`. A later method does the same with `DomainTypes::Thermodynamik.DruckVerlust?` before the subtraction of `druckverlustHeizKreise`. Each of these intermediates is written once, read once, and never used again.

Nothing is functionally wrong. The problem is readability: roughly a dozen extra declarations with unclear numbered names sit between a condition and its effect. Someone scanning the method has to confirm each time that the temporary isn't reused further down. That makes these branches look more complicated than they are.

The fix is to assign `new double?()`, or `new DomainTypes::Thermodynamik.DruckVerlust?()` in the pressure-loss case, straight to the result variable and drop the temporary. I'm keeping the existing `new T?()` form rather than switching to `null` or `default`. It is the form the surrounding code already uses, it is unambiguous for the aliased `DruckVerlust` type, and it keeps the edit mechanical. I also considered collapsing each if/else into a conditional expression or null propagation. That would be terser, but it rewrites the else branches too. Ternaries mixing `null` and a plain `T` value can also need explicit casts depending on the language version. I'd rather keep the branch structure untouched and only remove the redundant hop.

On edge cases, `new double?()` is exactly the null value of `double?`, so assigning it directly yields the same state as copying it through a local. The nested flow-path branches still set nullable12 and nullable16 to empty in both cases: when the flow path itself is null, and when its last segment has no fluid temperature. The `DruckVerlust?` result still stays empty when the input has no value and is otherwise computed by subtraction as before. The declarations of the result variables and the else branches are not touched.

Nothing else in the project should need to change, since the removed locals are local to their branches and never referenced elsewhere. The other numbered locals elsewhere in the methods keep their names. Renaming them would be a separate, larger cleanup and would blur this one. The numbering of the surviving locals will now have gaps. That looks odd, but it has no effect.

A test should pin down that the extracted properties are unchanged for incomplete input. When power, fill volume, zeta value, kv value or heating data are absent, the corresponding properties should come back empty. With no return or supply flow path, and with a flow path whose last segment has no fluid temperature, the temperatures should be empty. The pressure-loss value should be empty when its source is empty and equal to the source minus `druckverlustHeizKreise` otherwise. A fully populated component should produce the same values as before.